On the main form, ticking the snow checkbox disables the panel RC, brace and base links, even when result files exist for every type. Those result types should stay reachable whether or not the snow option is ticked, so users can still open them after switching snow on.

Today a test pins the coupling between the snow checkbox and the links. With calc_stat set to 1, snow_case set to 1 and every DataFile entry pointing at a work file, it expects LnkPanelRC, LnkBrace and LnkBaseS to start enabled, turn disabled when ChkSnow is checked, and come back when it is unchecked. Once the main form stops tying those links to ChkSnow, that test no longer describes wanted behaviour, so I am dropping it rather than rewriting it. Its reset of snow_case to 0 at the end goes away with it.

The form code that handles the ChkSnow toggle and the enabling of those three links still needs a look, since that is where the coupling lives. If any other link or control reads the same snow state, I need to check whether it should still react. A replacement test would probably assert that the three links stay enabled across a ChkSnow toggle when data files are present.